The lesson-ownership and purchase code is hard to read. It uses placeholder locals like `t`, `b` and `flag`, compares booleans against a `true` variable, and passes lesson ids as `object` with casts everywhere. I'd like it cleaned up into clearer, typed code, with no change in behaviour, so future edits are less error-prone.

In `purchaseSucceededEvent`, the handler declares `tempId` on one line and assigns it on the next. It parses the product id with the "bundle" prefix stripped, subtracts one, then hands it to `Messege.PurchaseSuccess` and indexes `Data.local_lessons` with it for the message. Nothing is wrong in behaviour; the name just says nothing. I'll declare and initialise in one statement and call it `lessonId`. That spells out that it is an index into the lessons array, which is what both calls need. The parsing and the minus-one offset stay exactly as they are.

`PurchaseSuccess` currently takes `object` and casts it to `int` at each lesson-array index. Changing its parameter to `int` removes the casts and stops this call from boxing. It also makes a wrong type a compile error rather than a runtime cast failure. Other callers of `PurchaseSuccess` still need a check that they pass ints. The same cleanup goes into the `DisplayLessons`, `GetMaxPage` and `CaculateProfile` loops that compare `owned` or `sell` against a `true` variable. A test should confirm that buying a bundle still marks its contents as owned and that the page counts are unchanged.